The picture box control misbehaves when the application runs under Mono. After an image is loaded, the control falls back to its previous size instead of taking the image's natural size, so the image is scaled and centred wrongly. Copy and paste through the context menu also fails there: copied images do not reliably reach the clipboard, and the Paste item stays disabled even when a bitmap is on it. An empty clipboard can also cause a crash. Loading, copying and pasting should behave the same on Mono as they do on .NET.

In AutoAlignImage the code sets PictureBox2.SizeMode to AutoSize, assigns the image so the box grows to the image's dimensions, and then switches back to Normal. Everything after that depends on the box's size matching the image: the shrink decision compares it against the outer box less a 2-pixel margin, and the centring uses it too. Under Mono, leaving AutoSize puts the earlier size back, so that logic works from the wrong dimensions. The least invasive fix keeps the AutoSize trick, captures PictureBox2.Size while AutoSize is still in effect, and sets that size again after switching to Normal. On .NET this is a no-op. I could compute the size from Pic.Size directly, but staying with the control's own measurement keeps the existing behaviour intact.

For the clipboard, the paste handler MenuItem7_Click and the popup check both ask for DataFormats.Bitmap by format name. Under Mono, matching by that name string is probably unreliable, so I query by GetType(System.Drawing.Bitmap) instead. That form resolves through the type on both runtimes. On the copy side, MenuItem8_Click hands the bare Image to SetDataObject. Wrapping it in a DataObject first makes the stored formats explicit. I keep the True flag so the picture stays on the clipboard after the application exits.

GetDataObject can return Nothing when the clipboard is empty or unavailable, so the popup check needs a Nothing guard. It must short-circuit with AndAlso before GetDataPresent is called. The remaining plain And with _EditMode is harmless because both sides are simple booleans. A test should load an image smaller than the outer box and confirm PictureBox2 ends up at the image's size. It should also copy and then paste a picture, and check that Paste is disabled when the clipboard is empty.